When the lookup dialog loads its list and opening the database connection or filling the table fails, the error message is shown but the connection stays open. On a shared SQL Server this leaves connections lying around and can use up the pool. The connection should always be released, whether loading succeeds or fails, while the error message behaviour stays as it is.

Right now the method builds a SELECT from strID, strName, strTable and an optional strFilter. It then creates a SqlConnection, opens it and fills dtMain through a SqlDataAdapter. The grid gets dtMain as its data source only when there are rows. After that it calls sqlConn.Close(). All of this sits inside a try whose catch shows a message. If Open or Fill throws, control jumps to the catch before Close runs, and the connection is never released. I could add a finally that closes it, but the connection is declared inside the try, so that would mean hoisting the declaration and null-checking it. Wrapping the connection in a using block is shorter. It disposes the connection on every exit path, including when the exception propagates into the existing catch.

I'll keep the explicit Close inside the block. It is harmless, since Dispose on a closed connection is fine. The zero-rows rule stays the same, so with no rows CurrentRow remains null and the pick handlers still return without writing. The SqlCommand and SqlDataAdapter are still not disposed. That is probably acceptable, because the connection is the resource that matters here. The comment about the connection being left unclosed has to be rewritten to describe the new behaviour. A test should point strConn at something unreachable or use a bad strTable. It should then confirm that the message appears and that the pool does not grow over repeated failures.